The JGJ 100-2015-4.3.6 parking-clearance check is only tested on the failing side: the low beam 1601 leaves a small car 2 m and is reported against the 2.2 m limit. Nothing shows that a bay under a beam with enough headroom passes. A check that flagged every beam over a bay would go unnoticed, and it would bury real findings in noise.

Today the residential model's clause run is asserted to give exactly one finding, "1510 fail: 小型车的净高为2m，小于规定值2.2m". That proves the check sees the beam. It does not prove the check compares the measured clearance against the limit. I want the opposite case: the same model with beam 1601 raised by 400 mm, which leaves 2.4 m above the bay. There the clause should report no findings at all.

I'll build the variant with ClauseRun.LoadVariant, editing the JSON, as the neighbouring clause tests do. That needs Newtonsoft.Json.Linq. The beam's height lives in two places: its BoundaryLoops string and the vertices of mesh 9016. I don't know for sure which one the clearance calculation reads, so I shift "-1600" to "-1200" in both to keep the model consistent. The string replace is blunt, so I still need to check that "-1600" appears nowhere else in those two strings. The test should pin an empty findings list for the clause, not merely the absence of 1510, so that no other finding turns up for that bay.